The ISO single pitch grade for a pinion depends on which way a tooth is displaced. A tooth standing 10 um back grades differently from one standing 10 um forward, even though the two pitch errors have the same size. The AGMA grade already treats both cases alike. ISO grading should do the same, so that grades reflect the size of the error and not its direction.

The double[] constructor of NKD passes the signed pitch deviations WG and YG straight into P.HQMT.VG and P.HQMT.LG. A negative deviation, such as a pitch 10 um short, then grades by its signed value and probably falls into the finest grade. The matching long pitch grades by its real size. The AGMA path in IKD already gives the same HG for a tooth standing back or forward, and the existing test confirms this. The fix is to grade the magnitudes: wrap WG and YG in Math.Abs before they reach VG and LG. I take the absolute value at the call site because the grading tables on HQMT may be shared by other callers. I leave BG's handling through WG as it is. The doc comment should also say that magnitudes are graded.

The existing AGMA test gets extended to cover ISO. For a 31-tooth pinion with tooth 5 shifted by -10e-6 and then by +10e-6, the test asserts that NKD's HG equals pinion.HQMT.VG(10e-6). It also asserts that the forward and back cases give equal HG.